The main form's code is hard to read because of cryptic or misleading names. The saved window bounds are called lx, ly, sw and sh. The button-highlight helper is called SetOtherColor. The language check compares against a bare 1. The recent-files code has a misspelled local, a redundant Convert.ToInt32, and throwaway copies of the path. I want the form to read clearly, with names that say what each value is for, and with the same look at runtime. The goal is that later work on the window, the recent-files list and language switching doesn't begin with decoding the code.

Right now the form keeps four ints, lx, ly, sw and sh, for the location and size it had before it was stretched to Screen.PrimaryScreen.WorkingArea. Two handlers set them: one that toggles maximize, and the one that runs on Load. Both write them in the not-maximized branch and read them back in the restore branch. The names say nothing about that role, and the doc comment above the fields refers to them only by the letters. I'll rename them to restoreX, restoreY, restoreWidth and restoreHeight and rewrite the comment to match. The schedule editor form has the same four cryptic fields for the same purpose, so I'll rename those the same way to keep both forms consistent.

SetOtherColor paints a button with Color.FromArgb(0, 122, 204) while its modal dialog is open. SetNormalColor undoes that after ShowDialog returns. Its partner name is clear, but "Other" is not. Renaming it to SetHighlightColor means updating every call site in the button handlers for grades, subjects, settings, help and about. The constructor's language test, language == 1, depends on a comment saying that 1 means English. I'd rather compare against a named English value cast to int. The risk here is that the named value must actually equal 1, or the culture choice changes silently. The comment saying any other value gives Spanish stays true only if that holds, so I need to confirm it before relying on it.

In AddRecentFiles the parameter path_validate is immediately copied into a local named path. The repository local is spelled _recentDocRopository. The id is wrapped in Convert.ToInt32 even though the same Id property goes straight into DeleteDoc elsewhere, which suggests it is already an int. I'll name the parameter path, drop the copy, fix the spelling, and use Id directly. If Id turns out not to be an int, the compiler will tell me. The same applies to the open-recent path: fileNameToOpen is just path under another name, and _lastRecentDoc really holds the entry whose file is missing. GetNameByPath can return new FileInfo(path).Name in one expression. In GetRecentFiles, countPerCategory has nothing to do with categories; it is simply the number of recent files.

I'm deliberately not changing behaviour while I'm here, even where the comments point at quirks. For example, the primary-screen working area is used even when the window sits on another monitor. The file-not-found branch creates two separate RecentDocsMethods instances. Each of those deserves its own change and its own review. Mixing them into a rename would make it harder to trust that the rename is purely cosmetic.

For edge cases, the restore branch must still read the same four values the maximize branch wrote. Because the form starts with maximized false, Load always captures the bounds first, and the rename has to keep that pairing exact. With AddRecentFiles, a path that is already stored must still only update its moment, and a new path must still be added under its file name.

Tests should pin down a few behaviours. Maximize followed by restore returns the original location and size. Passing 1 selects the English UI culture, and any other value keeps Spanish. Adding a path twice leaves one entry with a refreshed moment. GetNameByPath returns the file name with its extension. Beyond that, a clean build across the presentation project is the main check, since nothing outside these forms should reference the renamed private members. Any reflection or designer references still need a quick look.